The wrappers on OdDbAssocBlendSurfaceActionBody that take `expression` and `evaluatorId` by reference leak unmanaged memory. This affects the start/end/array edge continuity and bulge getters and setters. Each call copies both strings into CoTaskMem buffers for the native side and never releases them. In long editing sessions, or loops that query blend surface parameters, the leak grows with every call. These buffers should be released on every path, including when a native exception is rethrown. The existing behaviour of reading back a string only when the native side supplies a new buffer must stay as it is.

Each of these methods uses the same pattern. `StringToCoTaskMemUni` turns `expression` and `evaluatorId` into unmanaged buffers, and the method keeps a copy of each original pointer. It passes both pointers by `ref` into the `DbConstraints_GlobalsPINVOKE` call and then checks `SWIGPendingException.Pending`. In the `finally` block it converts a pointer back to a managed string only if it differs from the saved original. Nothing ever frees either buffer, so every call loses two allocations. That is the whole problem here, and it repeats in every method of this shape in the class, covering continuity and bulge, both start and end, the array getters and the array setters.

The fix is to release the buffers in the same `finally` block, after the read-back. Order matters: `PtrToStringUni` must copy the text out before `FreeCoTaskMem` runs on the same pointer. Putting the release in `finally` also covers the path where the pending-exception check throws. The existing comment notes that the read-back already happens on that path, and the release will too.

The question is which pointer to free. One option is to free the saved original, and the replacement as well when they differ. I don't want that, because if the native side releases the old buffer when it swaps in a new one, freeing the original again would be a double free. So I free only the final value of each pointer, once. If nothing changed, that is the original buffer from `StringToCoTaskMemUni`. If the native side replaced it, that is the replacement. This is correct only if the native side allocates replacements with the CoTaskMem allocator and takes care of the buffer it replaces. That is probably the contract, but it still needs a look on the native side. If it does not hold, the right fix lives in the typemap and not here. A `SafeHandle` wrapper would be tidier, but it would not fit the inline `finally` form these methods share, so I keep the change minimal and consistent.

If a caller passes null, `StringToCoTaskMemUni` yields a zero pointer and `FreeCoTaskMem` treats zero as a no-op, so null strings need no special handling. The comparison against the original pointer stays exactly as it is. Callers still keep their own string when the native side leaves the buffer untouched. The return values, including the `OdShortArray` and `OdDoubleValuesArray` wrappers and the `OdResult` casts, are unaffected.

The same leak exists wherever this ref-string pattern appears: the constraints interface PE implementation, the smart-center parameters, the patch surface action body and other hand-written wrappers. Those need the same one-time free of the final pointer, and any comment that says the buffer is not freed needs updating. Since these files look generated, the SWIG typemap for this argument kind probably needs the same change, or the leak will return on the next regeneration.

A test should call each of these methods many times with non-empty and null strings. It should confirm that the strings read back are unchanged in content, and that unmanaged memory does not grow across iterations. It should also force the pending-exception path and check that the exception still propagates and that no buffer is freed twice. Finally, it should cover a native call that replaces the buffer, so that the replaced text reaches the caller intact before the buffer is released.